Several job test classes each carry their own private copy of the helper that splits a scripted run's output into the text printed after each "show". The dress-up tests even borrow that helper from the chapter tests, so one test class depends on another's internals. The copies have drifted: the cluebook one returns a list and trims each chunk differently from the others. I want one shared way to get per-"show" output that every job test class uses, so the tests stop depending on each other and read a run's output the same way.

The dress-up tests in DressUpJobTests call ChapterJobTests.Shows in four places: the character selection test, the tutorial test, the back-button reset test and the camera test. Each of them passes in the output of Harness.Play, so the helper naturally belongs next to Play rather than in a sibling test class. TitleJobTests has its own Shows and SaveFile, and CluebookJobTests has a private Shows that returns a List<string>. I am adding a public static Shows to Harness that splits on "> show\n" and skips the first piece, along with SaveFile for reading save.json as a Hashtable. Every call site can then use Harness.Shows.

In this file the fix is mechanical: replace ChapterJobTests.Shows with Harness.Shows. The return type is still string[], so the indexing into shows[0] and shows[1] works without change. I am leaving the class's own Save(dir) helper alone, because it returns raw text that the assertions search with Contains, which is not what the Hashtable-returning SaveFile gives. Once no callers are left, the copy in ChapterJobTests probably should be removed. I still need to check its other uses in the chapter tests before I do that.

The subtle part is the semantics. The cluebook version also cut each chunk at the next "\n> " prompt, but the shared one does not. Each chunk will therefore also include the echoed commands and whatever they print up to the next show. Assertions that use Contains can only get looser. Those that use DoesNotContain could begin to fail if a later command's echo or output contains the forbidden text. In this file that means "tutorial" and "doneButton" in the tutorial test. Whether the chapter-test helper trimmed this way or not still needs a look, because that decides if the dress-up assertions see different text after the switch.

For verification, the existing tests are the pin: they should all pass unchanged against the shared helper. I will especially watch the DoesNotContain assertions, since they are the ones sensitive to how a chunk ends. If one breaks because of trailing command output, I will tighten the assertion or the script rather than bring back a per-class helper.